When the sales window shows the hidden item picker a second time, it still behaves as if the earlier pick were valid. A user who closes the picker without choosing can get the previous item. Every showing of the picker should start with no pick made.

The picker clears indeksInfo.dataOK inside its Shown handler, along with sizing it against Owner and setting panBottom's visibility. Shown fires only the first time a form is displayed. The sales window probably keeps the same F_WyborIndeksu instance and shows it again when it is needed. On those later showings, dataOK keeps whatever the last pick left in it. A caller that checks dataOK after the picker is dismissed would then read a stale selection.

I'll move the reset into a VisibleChanged handler that clears dataOK only when Visible becomes true. The hide that follows a pick must not wipe the result. That handler also has to be wired in the designer code next to Activated and FormClosing. The layout work stays in Shown. A test should show the picker, pick a row, hide it, show it again and dismiss it without a pick, then confirm dataOK is false.